The width of ordinary text columns such as rider names is typed out as the literal 255 in many places across the data-access classes. It appears in the CREATE TABLE strings and again in every adapter parameter binding. Comment fields already share one named width, but short text fields do not. Anyone who wants to change the width, or check that a schema and its bindings agree, has to find and edit every literal. Missing one lets the declared column size and the parameter size drift apart. Short-text widths should come from one shared definition, the same way comments do.

Right now DBARider builds its CreateString with Name VARCHAR(255). It then binds @Name to the select, insert and update commands with DbType.String and a size of 255, each written separately. The Location, Board and BoardType access classes follow the same pattern for Name, State, Country, Make, Model, Volume, Length, Thick and Width. Comment columns already use MAX_CHAR_STRING, so the schema and binding widths there stay in step without extra effort. Short text fields have no such anchor. The cause of the problem is this duplication, not any actual size being wrong.

I want to replace each literal 255 in the rider schema string and in the three @Name bindings with a shared MAX_STRING. It should sit alongside MAX_CHAR_STRING, which all these classes can already reach. A per-class constant is the obvious alternative, but it would split the value across files again. Keeping the number at 255 means existing databases and the generated SQL stay the same. The change is purely a refactor in behaviour. MAX_STRING.ToString() is concatenated exactly where 255.ToString() is today, so the DDL text comes out identical as long as the constant holds 255. The integer IDs keep their size of 4, and the null-adapter check still throws SystemException before any parameter is added.

The same substitution has to go through every other data-access class that hard-codes 255 for text columns, so no literal is left behind. I still need to look over the remaining classes I am not editing by hand to confirm they are covered. A test should check that the rider CreateString still declares Name as VARCHAR(255). It should also check that the @Name parameter on the select, insert and update commands has a Size equal to the Name column's declared width.